The build-time code generator produces compiler warnings and is hard to read. Three catch blocks declare exception variables (e, a, b) that are never used, and each one raises an "unused variable" warning on every build. The locals for the event-loop builder, the UI event injector and the actions builder have cryptic abbreviated names (e_b, e_i, a_b) that say nothing about what they hold. I want the warnings gone and the locals given descriptive names. Those names should match the ones used in the sibling generator, so both files read the same way. Behaviour must not change.

Right now the build handler selects all text in a document and catches Exception as e. It then tries to get Event_Loop.cs and Actions.cs under Event_Handling, catching ArgumentException as a and as b. When the lookup fails it adds the file from the class template and opens it in code view. None of these handlers reads its exception variable. The handlers only react to the fact that the exception happened, so each named variable is dead and triggers a compiler warning. The fix is to catch the type without naming a variable. That keeps the same exception filtering and the same handler bodies.

The locals e_b, e_i and a_b are an EventLoopBuilder, a UIEventInjection and an ActionsBuilder. I am renaming them to eventLoopBuilder, injection and actionsBuilder. The other generator file uses eb, ui and ab and is getting the same new names, so the two stay parallel. Someone comparing the files will then see identical calls: OverwriteFileContents with each builder's GenerateCode output, then GetAFile or InspectFile inside the project-item loop. I could have added a discard or a pragma to silence the warnings. Dropping the variable is the idiomatic choice and leaves nothing to maintain.

The rename has to reach every use: the two OverwriteFileContents calls, and the GetAFile and InspectFile calls in the loop that splits each item's name on '.'. A missed reference would fail to compile, so the compiler checks that the rename is complete. The name e was in use only as the first catch variable, so removing it frees the identifier without any clash. Inside the region the names stay unique. I should still check the rest of the method for any local already called injection. Other parts of this method, such as loop_doc, act_doc, proj and projItem, are left alone.

No test can detect a difference in behaviour here. What I can check is that the project builds without the unused-variable warnings. A build against a project missing Event_Loop.cs or Actions.cs should still take the template-creation branch. Both files should still be regenerated in full on each build.